Printing labels on the thermal printer with an empty or missing label list makes the progress dialog stay on screen forever, because the error is only logged and the dialog is never dismissed. An empty label request should simply print nothing and close the dialog normally.

Right now the print block only checks that `tprinter?.Printer.LabelPrinter` is non-null, then logs `labels[0]` and calls `tprinter.Print("", labels)`. If `labels` is null or empty, indexing the first entry throws. The surrounding catch only logs the exception, so the code that hides the progress dialog never runs and the user is stuck. The existing comment even admits the assumption. There is already a path where no label printer is discovered: nothing is sent, but the dialog is still shown and hidden. An empty label list should take that same path.

The simplest fix is to widen the guard so we also require `labels != null && labels.Count > 0`. That reuses the no-printer behaviour rather than adding a separate early return or touching the catch. I'll replace the old comment with one saying the block only runs when there is at least one label. A test should pass null and an empty list and check that no print happens, no exception is raised, and the dialog is dismissed.